The hero skill model no longer compiles against the current data layer. It imports the game's base-data container as if it were a namespace, and it passes its skill and text lookups `out` arguments when those helpers take their result by reference. The lord skill tree also expects a status enum on the model, `HeroSkillModel.SKILL_STATUS` with `STATUS_UNLOCK` and `STATUS_MAX`, and that enum does not exist. The file should build again, with lookup results unchanged. The status values should match the numbering the skill windows already use in `HeroSkillBrief.m_status`.

Today this model builds lord, dragon and dragon-monster skill briefs and details. Each brief first allocates a default GameBaseData.Skill and the matching DocmBaseData record. It then calls GameData.TryGetLordSkillById, TryGetDragonSkillById or TryGetDragonSkillMonsterById, plus the DocmData text lookups, all with `out`. A failed base lookup makes the method return its empty result early. A failed text lookup only leaves the name and description unset. The file starts with `using GameBaseData;`, and several methods use Skill and ShowSkill without qualification.

The build breaks for two reasons. GameBaseData is treated throughout as a containing type, as in GameBaseData.Skill. Importing it needs `using static`, as the kingdom-title model is also switching to, not a namespace import. The lookup helpers also take their result by `ref`. Every other caller being updated alongside, such as the gem mine, title and player-info code, now passes `ref`, so the `out` arguments here no longer bind. I switch the import to `using static GameBaseData;`. That keeps both the qualified GameBaseData.Skill uses and the bare Skill/ShowSkill uses resolving, so I don't have to rewrite every type name. I also change every lookup call here to `ref`.

Using `ref` is sound in every spot because each local is already assigned with `new` before the call, which satisfies definite assignment. The early-return paths stay the same. When a lookup fails, the record simply keeps its default contents and the method returns the same empty brief or detail it does now. On the text side, a missing entry still leaves m_name and m_desc unset. I'm not changing any control flow, only how arguments are passed.

The third gap is SKILL_STATUS. The lord's skill tree probably refers to HeroSkillModel.SKILL_STATUS.STATUS_UNLOCK and STATUS_MAX when it reads m_status. The skill windows already agree on a numbering: 0 can be learned, 1 is locked by requirements, 2 is at the top point. HeroSkillBrief is gaining a nested Status enum (AVAILABLE, LOCKED, LEARNED) that pins those values down. I could point the tree at HeroSkillBrief.Status directly, but that would mean editing callers that already use the SKILL_STATUS names. I could also write the literals 0 and 2 into a new enum, but then the two definitions could drift apart. So I define SKILL_STATUS as a nested enum of HeroSkillModel. STATUS_UNLOCK is cast from HeroSkillBrief.Status.AVAILABLE and STATUS_MAX from LEARNED, so the values come from one place.

SKILL_STATUS deliberately has no locked member. The tree only asks whether a skill can be upgraded or is maxed, and anything else counts as locked. I'll say that in the enum's doc comment so nobody adds a third member expecting it to match LOCKED by accident.

Beyond this file, the other model and view files need the same `ref` and import fixes, and HeroSkillBrief needs the Status enum before this compiles. The remaining unshown callers still need a check that they all pass `ref` now. For tests, the main thing to pin down is that the project compiles. Beyond that, (int)SKILL_STATUS.STATUS_UNLOCK should be 0 and (int)SKILL_STATUS.STATUS_MAX should be 2, equal to AVAILABLE and LEARNED. A lord, dragon or monster skill id missing from the base data should still return the empty brief. An id present in the base data but missing from the text data should still return a brief whose name and description are unset.